The hard-reset handshake always waits out the full one-second timeout, even when the device answers with a complete response telegram much earlier. That slows every update and hides successful responses behind a fixed delay. The handshake should return as soon as a telegram is framed. Separately, reading a service pack's version should not leave the file handle open on errors, and it should not need write access.

In HardReset_HandShake the outer loop resends the handshake and then scans incoming bytes. The breaks that fire when a telegram is framed only leave the inner byte-reading loop. The outer loop checks only the elapsed time against one second, so it keeps spinning after responseData is set. The doc comment even describes this behaviour. The smallest fix is to widen that single exit check so it breaks when responseData is non-null or the timeout has passed. I prefer this to restructuring the inner loop with flags or a goto. The return value already depends on whether a telegram was framed, so success still comes back true, only sooner. I will update the summary comment to match. A test should pin down that a device answering right away makes the method return well before one second, and that a silent device still times out.

GetServicePackVersion opens the file with FileMode.Open and closes it by hand. An exception in Read would leak the handle, and the default access asks for write as well. I will wrap the stream in a using block and open it with FileAccess.Read. A read-only file should then yield its version.